Fields built in code through cField.GetXField carry their own names for data types, such as Long, Float, Rank or YesNo. Nothing in cDataType relates those names to the DataTypes IDs that fields are stored and validated as. That mapping should be declared in one place so code-built fields resolve to a known DataTypes value.

Right now cDataType offers the DataTypes enum and a mapping from those IDs to SqlDbType. Types such as NumberMinute, GraphSpecific, EventDate, StopPrice and CustomMovingAverage fall through to the default SqlDbType value 0. What is missing is a vocabulary for the code-built fields. Where GetXField asks for Long, Double or Decimal, it actually means Number. Float and DecimalNullsAllowed mean PositiveCurrency, Single means Percent, and StopNullsAllowed means StopPrice. Rank is stored as StockID, and YesNo and WatchListYesNo are stored as FilterPortfolio and FilterWatchlist.

I want this as an enum whose members take their values from DataTypes. A lookup table or a Select Case would have to be kept in step by hand, while an enum lets a member be cast straight to DataTypes. Several members share the same underlying value, so converting back to a name is ambiguous. ToString or Parse on SupportedDataTypes will probably not return the name it started from, and callers should avoid relying on it. StopNullsAllowed maps to StopPrice, which the SqlDbType mapping returns as 0, so that path still needs a look. A test should pin each member to its expected DataTypes value.